Downloading sync data sometimes leaves rows in the staging tables, for example when a download fails partway through. Today the next SyncDown first merges whatever is left there into the local tables. That puts stale or partial data into sales (and, for sales, into account balances) before the new download has even started. Each SyncDown should start from an empty staging area. Local tables should change only when every page of the current download succeeds.

At the start of each processor's turn, SyncDown calls DataOrganization. That method makes sure the attached staging database is present on the shared connection and then runs the processor's MergeSql. So anything left in the staging tables from an earlier failed run is merged into the real tables first. The doc comment says the local tables stay unchanged when a download errors, but the next run breaks that. The new download starts from the last saved sync time, which was never advanced, so rows from the failed run probably come down again. For sales, MergeSql also updates account balances, so those leftovers could move the cash balance on partial data.

Instead of merging, I clear each processor's staging tables at the start, using ClearSql from the base processor. DataOrganization stays as the explicit way to merge staged data when someone wants it. The leftovers stay untouched until then, or until the next SyncDown clears them. Clearing needs the attached database, which until now was only attached inside DataOrganization. I move the pragma_database_list check and the attach into a private Attach helper. SyncDown calls it once before the loop, and DataOrganization calls it before merging. The check still has to run every time, because the shared connection can be reopened, for instance when the attach database is created.

A test should pin three things. Paged download produces the right rows, items and cash balance. A second sync with nothing new leaves them alone. A sync that fails, such as one with a bad token that gets a 401, leaves the query result identical to the one before it.